When the background task started by this form faults, the error is silently swallowed and the user sees nothing. The form should report the failure in its notification label. The form also stays subscribed to app colour changes after it is disposed, and that subscription should end on disposal.

Right now the OnlyOnFaulted continuation only reads t.Exception, which marks the fault as observed, and then does nothing else, so a failure never reaches the user. I want the continuation to write the base exception's message into lblNotify. I'll take the format from lblNotify.Tag, which probably holds a format string with a placeholder. The continuation runs off the UI thread, so the update has to go through Invoke. The form may already be closed by the time the task faults, so I check IsDisposed first and return early. That check still leaves a small window where the form is disposed between the check and the Invoke, and I'm accepting that. Tag must also be set, or ToString will throw.

Separately, the constructor subscribes Instance_OnAppColorChanged to the singleton ColorService, and nothing ever unsubscribes it. That keeps disposed forms alive and still receiving callbacks. Unsubscribing in a Disposed handler is the simplest fix, because it keeps the subscribe and unsubscribe next to each other. A test should fault the task and check the label text, then dispose the form and check it no longer reacts to colour changes.